Several layout numbers in the profile editor window and the 4X status strip borrow named constants that mean something else. The window's screen margin uses the level-row height, the title label's offset and a value in the "new profile" subtitle use the sheet margin, and the warning strip's pill height and text reserve use column-gap and screen-slack constants. Retuning any of those constants would silently move unrelated things. Each place should carry its own value, with today's layout unchanged.

In the window sizing code, the width and height are capped at the working area minus E(ALTURA_LINHA_NIVEL). The comment right above says the window leaves E(40) of margin, so the row-height constant probably happens to be 40, and it is being used only for its value. The same goes for MARGEM_FICHA. It offsets the "tituloAlerta" caption above txtTitulo and is also passed as the first argument to TextosPerfil.Formatar("subtituloNovo", …, 15). That argument sits next to a plain 15, so it looks like a figure shown in the subtitle text, not a margin. In the 4X code, E4X(V4X_VINCULO_ENTRE_COLUNAS) sets the pill height and the bar reserve. E4X(V4X_FOLGA_TELA) is subtracted from the warning text width both when it is measured and when it is drawn. None of these uses has anything to do with what the constant is named for.

I'll write the intended literal at each site: 40 for the window margin, 20 for the caption offset and the subtitle argument, 24 for the pill and the reserve, and 40 for the warning text reserve. I'm not inventing a fresh named constant for each one. Most are single-purpose numbers, and the comment already states the 40. I need to check that each old constant really equals the literal I write, because otherwise the layout shifts. The warning text width must stay identical in its measuring and drawing paths, or the strip height and the painted text will disagree. The other constants keep their real uses elsewhere, and those should still be checked. A test should confirm that the window size, MinimumSize, the caption position and the warning strip height all come out the same as before at a couple of DPI scales. It should also confirm that changing ALTURA_LINHA_NIVEL or MARGEM_FICHA no longer affects any of them.